The PDF writers for Outlook items (journal, contact, calendar, task and others) build file paths by concatenating hard-coded backslashes. This applies both to the XML property file under the application folder and to the destination PDF path made from the destination folder and file name. The code therefore assumes the Windows separator throughout. Path construction should follow the platform's own separator, so that these writers are not tied to one path convention. The behaviour should stay the same on Windows, including trimming a trailing separator off the destination folder before appending the file name.

Right now the constructor loads the journal property definitions by appending a literal "\XML\" and the journal properties XML file name to getApplicationPath(). The export code then builds the destination path by trimming '\\' off DestinationFolderPath, adding "\\", and appending the sanitized file name plus MessageClass.FileExtension. That string is passed to GetShortFilePathIfExceedsLongPath, once with false and, if CreatePDF fails on a long path with a ShortFolderPath available, once more with true. Every separator is a hard-coded backslash. The sibling writers for contacts, calendar and tasks repeat the same pattern, so I want to change them all together.

For the XML file, Path.Combine is the clean fit. It inserts the separator only where needed, so it also handles getApplicationPath() returning a value with or without a trailing separator. For the destination path I could also use Path.Combine. I would rather keep the existing shape, trimming and then appending Path.DirectorySeparatorChar, so the trim-then-join behaviour stays identical and the string handed to GetShortFilePathIfExceedsLongPath keeps the same form. That method, IsLongFilePath and GetValidPathName probably parse paths themselves, and they still need a look for embedded backslashes. Concatenating a char with strings works in C#, and System.IO must be imported in each file that now uses Path.

One edge case is that TrimEnd now strips only the platform separator. On Windows that is still '\\', so nothing changes there. A folder ending in '/' would now get an extra separator on Windows, just as it did before. A test should check three things. The XML path should resolve to the application path, then "XML", then the file name. A destination folder with and without a trailing separator should yield a single separator before the file name. The short-path retry branch should receive the same composed path as the first attempt.